Some answer views judge or build questions wrongly. In the single-answer choice view, a pick counts as right whenever the answer's toggle is on, even if another toggle is on too, so ticking extra toggles goes unpunished. A yes/no question answered first one way and then the other is not reliably judged wrong. The multi-choice and 8-photo views assume the question's group holds enough wrong entries to fill every decoy slot. When most of a small group are answers, they cannot fill those slots. Each view should judge strictly and show only the decoys that exist.

The tests pin down how the views behave today. ChoiceIsRightWhenTheAnswersToggleIsOn expects "seikai001" when the answer's toggle is on together with one other, and its comment says this is right "even with another on". That is the lenient rule I want to end. I am renaming the test to say only the answer's toggle may be on. The mixed pick should now judge "huseikai001", and the picks that leave the answer off stay wrong. The judging itself lives in the choice view, so that code still needs a look to match.

For the multi views, the decoy loops in TypeMultiView and TypeMultiImage8View run from the correct count up to mShowButtonNum. They draw from the group with its answers probably taken out. TypeMultiView only caps the shown count at the whole group size. TypeMultiImage8View has no such cap, and its comment simply says the group must hold enough. A group of eight with five answers, asked for eight toggles at level 2, keeps four correct and wants four decoys, but only three remain. I am capping the shown count at the correct count plus what is left in the group, which shows fewer toggles. The other way would be padding with repeats or entries from outside the group. Repeats would show duplicate toggles, and outside entries would break the point of a grouped question, so capping is the honest choice.

The new test, MultiViewsShowNoMoreDecoysThanTheGroupHolds, loads a level where quiz 0 uses the "animals" group with five answers. Quiz 1's answer is set to six of seven members. It expects 7 toggles, then 5, with exactly four answers shown each time. Picking every shown answer must judge "seikai001". That checks the count, the correct share, and that the trimmed question is still answerable.

For yes/no, YesNoShownStatementDecides gains a seventh question. It taps the wrong toggle and then the right one before OK, and expects "huseikai001". The second argument to Judge moves from i < 5 to i < 6 so the two wrong cases are told apart, whatever that flag checks. The yes/no view probably has to record that both sides were chosen rather than keep only the last tap. The seen set must still hold both statement forms. Play gains one more value to feed the seventh question.